Two lambdas in the JSON configuration code, one reading label data and one reading special item data, cast their return values to TKey even though the values are already TKey. The redundant casts add noise and should go, with behaviour unchanged.

Both lambdas end in a conditional expression. If the JObject check passes, it takes the Value of the object deserialized as BaseAttributeData<TKey>; otherwise it yields default(TKey). Each branch is typed TKey, so the whole conditional is already TKey. The explicit (TKey) cast in front changes nothing, and a code analyzer would probably flag it as redundant. It also makes the lambda harder to read, because the cast hides that the typing is already consistent.

I am dropping the cast and keeping the parentheses around the conditional, since they still group the expression clearly. I am not restructuring the null and type checks, because that would be a behaviour change rather than cleanup. The generated code should be the same, so the edge cases stay as they are: a null or non-object token still maps to default(TKey). I see no other call sites that need to change. Existing tests that deserialize label and special item data, including missing or null entries, should keep passing unchanged.